Saving PDC customer discounts for a bank account can leave partial data: if one insert in the batch fails, the earlier rows stay in tCore_AssignPDCDiscountDetails. All entries should save together or not at all. Separately, building from/to paths hangs or overflows when the edges form a cycle. Path building should finish and return the paths, even with cycles.

The save method builds one SQL string with one insert per entry in arrPDCCustomerDiscount, each with numbered parameters and a shared @BankAccountId, and runs it as one command. Nothing wraps the batch, so an error part way leaves the earlier inserts committed. I'll start the text with "set xact_abort on; begin tran;" and end it with "commit tran;". With xact_abort on, any runtime error rolls the whole transaction back, so I need no explicit rollback in SQL and no client-side transaction object. I'm now assigning strSqlQuery instead of appending, so I still need to check that nothing it held before the loop is needed; it is probably just empty. A test should force a bad row in a batch and check that no rows for that bank account remain.

In the recursive path builder, the next edges are every entry in lstFromTo whose ID equals iChildId.Tag. A cycle has no stopping point, so recursion never ends. I'll also skip edges already in LstOrignal, the path built so far. When only visited edges remain, arrData is empty, and the path is stored as complete. A test with A→B→A should finish and yield that path once.